The molecule and density viewer code in the `openButton` class has names that make it hard to read and maintain. The sphere built for each atom sits in a one-letter field, `s`. The line where density data begins is called `line2Start`. A shader parameter and the cleanup helper are misspelled (`particleShder`, `SafeDestory`), and the median helper sorts into an array with an unexplained "P" in its name. I would like these to have clear, correctly spelled names that say what they hold. The viewer's behaviour, including atom drawing, cube-file parsing, isosurface cleanup and median calculation, must stay exactly as it is.

Today `drawAtoms` loops over `nat` atoms. For each one it creates a sphere primitive, adds a `MeshCollider`, tags it "Atom" and names it by index. It then scales the sphere from its rendered y-size to the tabulated radius, places it at the parsed coordinates, parents it under `emptyParentRotationPivot`, and copies its position onto a text label. All of this runs through the class field `s`. The cube parser uses `line2Start`, which starts at 8 and becomes `8 + nat` when the atom count is negative, to decide where density rows begin. `createParticleMaterial` takes `particleShder`. The isosurface rebuild calls `SafeDestory` on up to six named objects so they do not stack, and the median helper clones and sorts into `sortedPNumbers`.

Nothing here is broken at runtime. The problem is that these names slow down anyone reading the file. `s` says nothing, and because it is a class field rather than a local, searching for it is painful. `line2Start` only makes sense once you already know the header layout, and the two misspellings invite further typos when someone writes new calls. So I plan a rename-only pass. `s` becomes `atomSphere`, `line2Start` becomes `densityStartLine`, the parameter becomes `particleShader`, the helper becomes `SafeDestroy`, and the sorted array becomes `sortedNumbers`. I am not changing any logic, and the existing comments about the negative-nat offset and overlapping ranges stay as they are.

I considered turning `s` into a local inside the loop, since within this method it is only used per iteration. But the field is declared in another file of this partial class, and other partial files may read it. Changing its scope is a separate decision. For now I rename the field in its declaration and keep it a field. The same partial class has similar noise in its sibling files. `gridSizeDummytext1` and `unitSizeDummytext2` become `gridSizeDummyText` and `unitSizeDummyText`, `screen__shot_` becomes `screenShotFrame`, and `color32bc` and `tempColor325` become `color32ba` and `tempColor32`. I will do those together so the class reads consistently.

The risk in a rename within a partial class is a reference in another file that I miss. The compiler catches direct uses of `s`, `SafeDestory` and the others, so a clean build covers those. I should still search for string-based lookups such as `Invoke` or `SendMessage`, which the compiler would not catch. The coroutine is started with a method call rather than a string, so its rename is checked at compile time.

Unity serialization is another concern. Renaming a serialized field would drop its value in scenes. `s` has no access modifier and no serialize attribute, so it is private and probably not serialized. The dummy-text and slider fields are private and filled through `GameObject.Find` at startup. I am leaving public fields like `m_MyText` and `natString` alone. The object names passed to `GameObject.Find` and the tags "Atom" and "TextLabel" are strings the scene depends on, and they stay untouched.

Verification should confirm that behaviour is identical. Loading a cube file should draw spheres with the same names, tags, scales and positions, and the labels should sit on them. A file with a negative atom count should still start reading density at line `8 + nat`, and with a positive count at line 8. Regenerating an isosurface twice should leave one positive and one negative surface rather than duplicates. The median helper should return the mean of the middle two values for an even-length input and the middle value for an odd-length input, without reordering the caller's array.